Two scoring bugs need fixing. A tie-break ends one point too early, since it should need seven points with a two-point lead. And when a doubles match is reloaded from storage, the server rotation restarts instead of following the stored history, so the wrong player serves next.

The game-win check in tie-break mode accepts `Points >= 6` with a two-point margin. That means 6–4 already closes the tie-break, but it should need 7. In the existing tie-break test I'll put one more Player1 point before the set-winning one and assert that this point does not give `SetWon`. That pins the boundary exactly.

For reload, the loop over stored points rebuilds `PlayerScores` from `PointsGamesSetsP1P2AfterPoint` but never touches `PlayerServerIds`. The record already carries `ServerAfterPoint`, so I'll restore the server from it with `GetPlayerServerIds` rather than try to replay the rotation. While I'm in `GetPlayerServerIds`, one else-if compares the server to `PlayerNames[Players.Player2].Name1` but sets `player1`. That mismatch probably breaks doubles mapping, and it should be `Player1.Name2`.

The test creates an "Anna+Bea" vs "Cid+Dan" match and plays one game for Player1. After reloading it expects Cid to serve, and after another game it expects Bea.